In the time-series simplification loop, the variable that holds each sample is named `test`. That name suggests a unit test or a boolean check, not the data sample it really is. The loop buckets samples by time step, validity and status, and tracks min and max. Anyone reading or reviewing that logic has to stop and work out what `test` means. The variable should be renamed so the loop reads plainly. Behaviour must stay exactly the same.

The loop walks `withoutMissingDatas.Skip(1)` and calls each element `test`. Every use is about a data sample. The bucket-closing condition compares its `Time` with `lastSimplifiedDataSample.Time` against `timeStep`, and compares `IsValid` and `Status.Name`. It also checks whether the element is the last one in the list. When that condition holds, `test` gets added to `simplified` and becomes the new `lastSimplifiedDataSample`. Inside the else branch, `test` is used to seed or update `min` and `max` by `Value`. The name works against every one of these uses. The surrounding names, such as `lastSimplifiedDataSample` and the comments about "the current time range sample", already use the word sample. So `sample` is the natural choice, and it does not clash with any other identifier in the method that I can see.

This is a pure rename inside one method scope. I have to change every occurrence inside the loop body together, or it will not compile. That includes the reference equality check against `withoutMissingDatas[^1]`. The end-of-bucket min/max emission code between these hunks does not reference the loop variable, as far as I can tell. I still need to confirm that by compiling. No other file should be affected, because the variable is local.

Tests need no new assertions. The existing simplification tests should pass unchanged. The important outputs are the bucket boundaries on time step, validity change and status change, the handling of the last sample, and the min/max selection. If coverage of these is thin, a test that pins down the output for a mixed-validity series would guard against any accidental change in behaviour.